In EventSubMenu, the day offset that records when the first-seven-days login event starts is held in a local variable named `temp`. The name hides what the value means. It should have a descriptive name so the login-event logic is easier to read and maintain. Behavior must stay exactly the same.

When `sLoginState[0]` is -1, the code takes the number of whole days between `timestamp.Date` and `gameStartedTime.Date` and passes it to `SetFirstSevenLoginDate`. That number is the day, counted from game start, on which the seven-day login event first begins. Right after this, `dayNow` is worked out against `gameStartedTime.AddDays(sLoginState[0])`, so `sLoginState[0]` seems to store that starting offset. The local is only named `temp`, which says nothing and makes the relation to `dayNow` harder to follow. I'll rename it to `firstLoginDay`.

This is a rename of one local inside one block, so no other code is affected. I'm leaving the Debug.Log line alone, even though it prints `sLoginState[0]` rather than the value just computed. No test needs to change. A check that the first login N days after game start stores N through `SetFirstSevenLoginDate` would still pass.